Several everyday player flows are only partly covered by the scenario tests. The crop tests use tomatoes and seed their plots in states the player never builds by hand. Growing a crop at once is tested only on a plot loaded already planted. Nothing covers upgrading the refrigerator from its own view: the fridge test starts it already at its largest capacity. I want these tests to follow what a player actually does. Sow carrots from the farm store, grow them at once for cash, and harvest them. Upgrade the fridge from its storage view, buying the missing materials for cash.

Today `GardenerSowsAndHarvestsIntoStorage` does two separate things. It sows a tomato from the farm store, checking that the goodies count shows "2" and falls to 18. It then harvests a second plot, 20811, that the save loads with a tomato already two minutes old. A separate test, `GrowingCropShowsItsTimeAndGrowsAtOnceForCash`, boots again with a pre-planted tomato ten seconds old. It checks a seconds-only remaining time, an instant-grow price of "1", and cash falling to 9. So the flow of sowing, growing at once and harvesting never runs end to end on one crop. Two of the three crops come from the save rather than from the player.

I will fold both into one test on carrots, entity 4550. The carrot cell should show "1" goodie, and sowing should take the count to 19. After the gardener reaches tile (76,169) and the plot holds one sub-object, I keep that crop and tap its plot. The `CropStatusScene` (15019) should show a freshly sown carrot's time in minutes, matching `^[0-9]+m$`, and an instant-grow price of "11". Default cash would not cover that, so I replace `'cash':10` with `'cash':30` in the save. After the purchase, cash should be 19 and the crop in `eSCGameObjectStateTwo`. Then I tap to harvest, wait for `eSCGameObjectStateCollectProduct`, check that the plot is empty, and tap again. The available count for 4550 and the wooden cabinet count should both be 4. I expect 4 because that should be the carrot's capacity factor; I still need to confirm that in the entity data before relying on it. This replaces the pre-ripened plot 20811/20812, and the standalone instant-grow test goes away since its checks now live here.

I could have kept the instant-grow test separate and only switched it to carrots. But then the harvest would still start from a crop the player never planted. That leaves the path from an instant-grown crop to the gardener harvest untested, and it costs an extra boot.

The fridge test, `ItemIsRemovedFromTheFridge`, currently patches `'curr_capacity':40` into the save so the fridge starts at its largest. That means the upgrade button on `StoreRefrigeratorScene` is never exercised. I will drop that patch and keep only the vegetable rack move. The test will click `m_UpgradeButton` and confirm the `InstantDialog` (28002) that buys the missing nails and planks. Then it asserts that cash is 6, `GetMaxRefrigeratorIngredientsCount` is 40, and the upgrade button is hidden.

The hidden button matters most, because that is how the fridge shows it is at its largest. After that, the test closes the storage, taps the fridge again and re-opens the scene. The cheese listing and removal checks then run on a freshly built view rather than the one that was just upgraded. I will rename the test to `FridgeIsUpgradedFromItsViewAndAnItemRemoved`.

In the social tests, the chef store sale switches its ingredient from 4003 to 4550 to match the carrot crop. I'll make sure those assertions follow the carrot's price: 3 carrots listed for 6 coins. The gift test should also re-open the Chef Circle and check that Bob's send-gift control is no longer offered. I should also check whether any other test still depends on the removed tomato plots or on the instant-grow test's name.